On this examination form, several fields never show up at runtime even though they exist in the designer code. The visual acuity boxes for right and left eye, with and without glasses, are missing together with their labels in groupPanel15. On the form itself, the Rh factor, blood group, "vào ngày thứ" and "phân biệt" fields and their labels are also missing. Staff need these fields to record the exam, so they must appear and be usable again.

In InitializeComponent these controls are probably declared, instantiated and given properties further down the method. However, none of them is ever added to a Controls collection. groupPanel15 gets its style, location, margin and name, but its Controls never receive the acuity text boxes txtVV_CoKinh_MT, txtVV_CoKinh_MP, txtVV_KhongKinh_MT and txtVV_KhongKinh_MP. It also does not receive their labels labelX65, labelX26, labelX82, labelX68, labelX43 and labelX75. The form's own Controls.Add sequence starts at txtBenhKemTheo_Select and skips txtRH, txtNhomMau, txtPhanBiet, txtVaoNgayThu, labelX148, labelX149 and labelX30. A control that is never parented is not rendered and cannot take focus. That explains why the fields are missing.

I'll restore the missing Controls.Add calls in the designer's usual style. The acuity controls go inside groupPanel15's block, next to its other property assignments. The form-level controls go before txtBenhKemTheo_Select. I won't add them from the constructor or Load, because the designer would keep them out of its view and could overwrite such wiring on regeneration. Each control's Location is probably relative to its intended parent, so I still need to check that the coordinates fit groupPanel15 or the form. Add order sets z-order, so overlaps with nearby controls need a look. A check should open the form and confirm each field appears in the right place. It should also confirm that values typed there are still read wherever the form is saved.